When one XLS import creates several training events for the same training title, each event after the first inherits values from the one before. These include title for learners, learning type, learning content, dates and flags. Every event should start empty apart from what its title supplies, so stale data doesn't leak into the database.

InitializeCreation on this model sets Title and EducationTimeFromTitle from the training title and clears Trainers. It leaves every other property alone. The model instance is probably reused across sheets of one import, so a second sheet whose cells don't set TitleForLearners, LearningTypeId, LearningContent and the rest keeps the first event's values. I could have the import build a fresh model per sheet instead. Resetting inside InitializeCreation is better because that method already claims to start a new event, so every caller gets the guarantee.

Setting up the reset: the string fields (TitleForLearners, Location, CourseUnits, LearningContent) go to null. StartDate, EndDate and LearningTypeId go to null, EducationTime to 0, and the three bool flags to false. Unknown content texts now need to come back as null instead of throwing, which is why ReverseLearningContentMapping becomes a lookup. A test should import a second sheet with "0" values and assert that title_for_learners, learning_type_id and learning_content are NULL. It should also check that an unknown learning content is rejected.